When the report's PDF is reloaded, for example after editing the memo or switching to the other form, the new page does not reliably appear at the PDF's size the way it does on the first load. It can be left at a placeholder size, so the report preview looks broken. Every reload should lay out its page exactly as the first load does, with one page in the viewer.

The viewer's layout loop walks `m_PageSizes` and fetches each page's RectTransform with `m_Internal.m_PageContainer.GetChild(i)`. It then sets the anchors, pivot and size on that transform. On a reload, the old page objects are probably still children of the container when layout runs, because Unity destroys objects at the end of the frame. So `GetChild(0)` likely returns the outgoing page, and the new page keeps its initial size. I will take the transform from the page itself, `m_Pages[i].targetObject.transform`, so the index into the sizes always matches the page it describes. Another option is to destroy or detach the old pages immediately. That reaches further into the renderer's teardown and changes its timing, so I would rather just stop relying on child order.

The test in ReportTests records the first page's `sizeDelta` after the initial load and asserts it is not 100×100, so the baseline is a real layout. After the memo edit and after `ButtonSwitch`, it runs a frame so the old pages are gone. It then asserts the container has exactly one child, whose size equals the baseline. Each reload renders a one-page form, so equal sizes are expected.